An SVG shape whose fill points at a gradient that has no stop children is not handled correctly when converted. Per SVG, a gradient with no stops paints nothing, so the shape should have no fill at all while keeping its other paint, such as its stroke. This matters for rendering content from real-world SVG files faithfully.

In the gradient-paint code, the linear or radial geometry is computed first. If the resulting transform is degenerate, meaning M11 or M22 is zero (for example because the bounding box has zero size), the element is ended and null is returned, so the paint becomes none. Nothing in that condition looks at stops. A gradient with no stop children gets past the check and produces a gradient paint with nothing in it, which probably renders wrong or inconsistently. The SVG rule is that zero stops means no paint, which matches the degenerate-transform case.

My fix is to add a third condition to that same early return: if element.FindChild(names.StopElement) is null, the paint is treated as none. This keeps every "draws nothing" case in one place and needs no new branch. Stops inherited through an href reference may also matter, and that still needs a look. For the test, I will fill a stop-less linear gradient on a 100×100 rect that also has a red stroke. The alt output should keep the path with stroke sRGB(1,0,0) and contain no fill= attribute anywhere.